Some local variable names in the Shiv knife visuals component are cryptic and make the code harder to follow. There is a one-letter `g`, `i` and `s` for the loaded ghost, impact and stuck-knife assets, a numbered `animator2` in the loop that disables child animators, and a `stacked` colour that is really the faded overlay tint. Rename these locals so each one says what it holds. Behaviour must stay exactly the same. The asset names loaded from the bundle, the template names, the return value and the tint handling should all be unchanged. This is purely a readability cleanup.

The component has a few spots where local names hide intent. In the asset-loading block, three GameObjects come out of the bundle as `g`, `i` and `s`. They are the knife ghost, the impact effect and the stuck knife, keyed by the strings "ShivV69GameKnifeGhost", "ShivV69GameKnifeImpact" and "ShivV69GameStuckKnife". Impact and stuck are cloned into `impactTemplate` and `stuckTemplate`, and the ghost is returned. A reader has to match each letter back to its string to see that the ghost is what the method returns.

In the setup path, the else branch loops over child Animators as `animator2` and disables them. That name suggests a second copy of `animator` rather than "each animator under this object". In the sampling code, `stacked` holds a copy of `overlayTint` whose alpha is scaled by `envelope` before being written to `_TintColor`. Nothing is stacked there. It is just the tint for this frame, which the nearby comment already says is rebuilt from the original every sample.

I plan to rename to `ghost`, `impact`, `stuck`, `childAnimator` and `tint`. I am not restructuring anything. Pulling the loader into helpers, or changing how the tint is recomputed, would add behavioural risk to what should be a readability pass. Because each name is local to its block, the renames cannot collide with fields like `impactTemplate` or `overlayTint`. I'll still make sure none of the new names shadow a field or parameter in the enclosing methods.

Nothing else in the project refers to these locals, so no other files need changes. Behaviour should be identical, and the check is simple. Knife visuals should still load and log "[Shiv] Knife visuals loaded from shivassets.", with the ghost object returned. Child animators should still be disabled when the first branch isn't taken. The overlay tint alpha should still fade with the envelope. A quick in-game look at a thrown knife, its impact and the stuck knife is enough, since a successful build already proves no use of an old name was left behind.